This screen still refers to the game-mode and sprite-state values by names the rest of the game no longer agrees on. Each screen grew its own vocabulary for "in play", "round won", "round lost" and "sprite is selected", so the screens are out of step and the project cannot build cleanly against a single shared set of states. This screen should use the same states as the other screens. Its behaviour should not change: show the question only while the round is in play, and on selection move to the success or failure outcome.

Right now this screen draws questionString only when it is non-empty and gameMode equals GM_GAME_PROGRESS. It builds two condition packages, "sprite selected success" and "sprite selected failure". Both check that the mode is GM_GAME_PROGRESS and that the sprite's spriteState ORs against a bit array from Helper.NewBitArrayWrapper(SPRITE_STATE.SS_IS_SELECTED, 1). The success package then colours the sprite with ColorCorrect, sets gameModeNew to GM_ROUND_RESULT_VIEW and deletes itself after running. The failure package sets GM_ROUND_RESULT_VIEW_FAILURE and colours the sprite with ColorIncorrect.

The trouble is that these names belong to this screen's own dialect. Other screens use GAME_MODE_IN_PLAY, GAME_MODE_ROUND_OVER_NEW_ROUND and GM_PLAYING/GM_SELECT_CORRECT for the same ideas. The GAME_MODE enum is being settled on a single set: GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED. The other screens are moving to exactly those names, so this one has to follow or it will not compile. The mapping is direct. "Game progress" becomes GM_IN_PLAY, the result view becomes GM_ROUND_SUCCESS, and the failure view becomes GM_ROUND_FAILED.

The selected-bit argument needs more thought than a rename. The old call passed the enum value and a literal 1, and I can't be certain what that pair meant. The other screens are converging on Helper.NewBitArrayWrapper((int)SPRITE_STATE.SS_MAX, (int)SPRITE_STATE.SS_SELECTED). That reads as an array sized to the number of sprite states, with the SS_SELECTED bit set, and that shape is probably what TypeWrapperOr expects to test against spriteState. I'll use the same call with explicit int casts so every screen builds the mask the same way. Keeping a local variant would bring back the drift this work is meant to remove.

The edge cases I care about are that the shape of the logic stays put. The question should still be drawn only in the in-play state. The success package should still carry ActionDeleteOnExecute. Both packages should still require the in-play condition, so a selection after the round ends does nothing. I also need to check that whatever reads gameModeNew on this screen, such as the transition or result-display code, now handles GM_ROUND_SUCCESS and GM_ROUND_FAILED and not the old names. Any leftover references elsewhere in the project need the same sweep, and so do the enum definitions themselves.

A test should do four things. With the mode set to GM_IN_PLAY and a sprite whose state has the SS_SELECTED bit, the success package should fire, set gameModeNew to GM_ROUND_SUCCESS and colour the sprite as correct. The failure package should, in the same setup, lead to GM_ROUND_FAILED with the incorrect colour. Neither package should fire when the mode is anything other than in play. The question text should render only in that mode.